When the download fails and no path is ever produced, the login window hangs. The loading dialog stays open, the open button stays disabled and the user gets no message. What is wanted is a clean failure: the button comes back, the loading dialog closes and the standard Login_Warn3 warning is shown.

Right now the second thread, thread1, busy-waits for the download thread to set path. It spins in nested loops that only exit once path is non-null and later cleared together with isOk. If the download thread finishes without ever setting path, nothing breaks the spin. BtnOpen stays disabled, the loading window never closes, and a CPU core is burned. The same pattern appears in both places where thread1 is created.

Instead of adding a timeout or another flag that the download thread must remember to set, I'll have thread1 call Join on the download thread first. That gives a definite point where the download is over. If path is still null then, I marshal to the dispatcher to re-enable BtnOpen, close loading (it may be null, so a null-conditional call), show Login_Warn3, and return. When path is set, the existing loops run as before. I'll also update the stale comment in the second spot. Tests should cover a failed download, checking that the button is re-enabled, the dialog is closed and the warning appears, and a successful download, checking the normal flow still completes.